The boss tests end the player's landing, hit and special-attack clips by firing the change-state clip event with an explicit "Idle" argument. The clips probably fire that event with no argument now, so the tests no longer match what really happens in play. The tests should fire the event exactly as the clips do and still pass.

In BossTests, the scenario step s.Do sends "PlayerAnimationEvent.EventChangeState Idle" in three places. The first is where the landing clip ends, after the game state reaches PLAY. The second is where the hit clip ends, before the guard check. The third follows EventCanChangeState after the special attack. My guess is that s.Do passes the text after the space as the event's argument. If EventChangeState now takes no parameter and picks the next state itself, that call is stale and either fails or tests a path the clips never use. I could keep an overload that accepts a state name, but that lets the tests drift from the clip events. So I drop the argument at all three sites and keep the comments that tie the first two calls to their clips.

Other parts of the same work touch the scene builder. The result screen gets a hidden BestMarkAnim object, probably because GameResultManager now has a _bestMarkAnim field that has to be assigned before the game ends. The tests should show three things after the bare event. The player leaves the landing so the boss flow continues. After the hit, the player can guard and the gauge is checked past the just-guard window. After the special attack, the boss's hp can keep dropping.